Text enciphered by one page, such as the remembered-password cookie or a preview filter, often cannot be read back by another page, because each page names the cipher key in its own words. Every page should share one project key so these values round-trip anywhere.

Today cTEA.Key builds the four key words from whatever string the caller passes, padded to 16 characters. The remembered-password cookie and the preview filters go through the same cipher, but each page supplies its own key text. So a value written under one name comes back as garbage when another page deciphers it under a different name. Rather than hunting down every caller and making them agree, I'll have Key derive the words from EW_PROJECT_NAME and ignore the argument. The signature stays the same, so no caller has to change, and any page added later cannot drift. I'll update the class comment so the ignored parameter doesn't confuse anyone.

The padding only lengthens the name, so a project name of 16 characters or more still yields at least 16 bytes, and only the first 16 are read. Cookies already issued under an old page key will probably stop deciphering, so users may need to sign in again. A test should encipher with one key string, decipher with a different one, and get the original text back.